The third parameter of LanguageManager.FontApplier is named `val`. The name does not say that it is the text written into the Text field. It should read clearly as the new text, so callers and maintainers can see its role at a glance, with behaviour unchanged.

FontApplier takes a Font, a Text field and a string called `val`. It saves the field's current fontSize and assigns the font. It sets the text, passing the string through ArabicFixer.Fix when GeneralData.LanguageName is "Arabic" and using it as-is otherwise. Then it scales the saved size by GeneralData.FontSizeMultiplier. The only problem is the name `val`, which says nothing about the string being the text that replaces the field's content. I am renaming it to `newText` and updating both uses inside the method body.

The method is public static, but C# callers pass this argument positionally. A rename therefore only breaks a call site that uses the named-argument form `val:`. I'll search the project for that to be sure. Nothing else changes: the Arabic branch, the font assignment and the size scaling stay exactly as they are. Any existing test of font, text and scaled size should still pass unchanged.